The Proxy menu shows raw internal names for every choice except HTTP, so "None" appears as the enum's spelling rather than a readable word. The proxy choices should read "None", "Auto" and "HTTP...", giving users clear labels and tests fixed menu text to select.

PROXY_NAME turns a SettingHelper.ProxyType into the label for its menu entry. For HTTP it returns "HTTP...", which hints that a dialog follows. For every other value it falls back to proxy.ToString(). That means the user sees the enum member's own spelling, such as NONE, and whatever the remaining member is called. The labels then depend on how the enum is named, and they read like code. A test that runs menu commands by their text, as the new MainFormTests does, would also have to match those identifiers.

I'll give each case its own label: "None" for ProxyType.NONE and "Auto" for the rest. This assumes the enum probably has only three members, which I should confirm. If it has more, they would all be labelled "Auto". I'm keeping the label text inside this strings class, next to LABEL_PROXY_HOST and the rest, rather than adding display attributes to the enum. A test should check the exact menu text for all three choices and that choosing each one sets ProxySetting to the matching value.